Pucci's tuning numbers and sound event names are hard-coded across his skill states and his asset setup. Examples are disc and rock speeds, the rock blast radius, damage coefficients, stand costs, radii and durations, and sound strings such as the punch-hit and disc-hit events. Balancing him means hunting through several files, and the same value, like the dash stand cost, is repeated in more than one place. I want every Pucci balance value and sound name kept in one place, with no change to gameplay behaviour.

Right now the asset setup writes literal values straight into the prefabs. The disc projectile's ProjectileSimple gets a desiredForwardSpeed of 90. The rock projectile gets 70, and its ProjectileImpactExplosion gets a blastRadius of 6. The punch-hit and disc-hit network sound events are built from the raw strings "Play_bandit2_m2_impact" and "Play_JJBA_KnifeHit". The skill states do the same thing. The rush has its own hit count and coefficients. The disc throw uses 3× damage for discs, 5× for the rock, and 3 discs at stage 2 and up. The ultimate uses 40 stand cost and the hallucination and gravity radii and durations. The dash uses 18 stand cost twice, a 24 reach and a 3.5 capsule radius. Tuning is scattered, and duplicates can drift apart.

I'll send these through a central PucciStaticValues class and name the sounds in PucciSounds. PucciSounds already holds the stand punch swing and hit arrays, so sound names belong there. Balance numbers go in a parallel static-values class rather than being split across the assets file. In this file, I change only the values that feel like tuning: disc speed, rock speed, rock blast radius, and the two sound names. Lifetimes, blastDamageCoefficient and updateAfterFiring stay inline. The rock lifetime still derives from exp.lifetime + 1, so a rock that hits nothing still bursts.

Every constant must keep its current value: 90, 70, 6, and the existing sound strings. The point is that nothing changes in play. Several other files need the same treatment. These are the rush, the disc throw, the ultimate and the dash, and probably other Pucci skills too. Each one should read from the same fields. Testing is mostly a check that the values match. Spawned prefabs should report the same speed and radius as before, sound events should resolve to the same event names, and damage numbers in a fight should be identical.